The host's demo programs and the Epic online tests each carry their own copy of the same helpers. There are two text message classes that differ only in name and message type number: one for lobby chat and one for peer-to-peer text. The step counter that two player threads use to take turns is also written out separately in the lobby demo, the P2P demo and two test classes. Fixes and changes have to be made in several places, and the copies can drift apart. I want one text message and one step helper that the demos and tests all share, with the same behaviour as today.

Today the lobby demo in this file defines its own session message, `LobbyChatMessage`, with type number 100. It writes and reads a single string and registers itself on a player's `NetworkMessageFactory`. The P2P demo defines `P2PTextMessage`, which is the same class under type number 110. The lobby demo also builds its turn-taking from an `int step` and two lambdas. `reach` does a `Volatile.Write`. `wait` ticks the player through `Until` for up to 10 and throws a `TimeoutException` naming the player and the step. The P2P demo has the same two lambdas. The lobby tests and the P2P tests each have a private `Steps` class with `Reach` and `Wait`, and the lobby one adds `Sleep` and `LobbyId`. Those tests also reach into the host's message classes by name.

Nothing here is broken. The need is duplication: two message classes with identical bodies, and four copies of the step logic. I will pull the text message into one class of its own, with one type number, and use it everywhere a lobby or peer message is sent. I will keep 100, since that is what the lobby side and the lobby tests already use. The step helper becomes one shared `Steps` type with `Reach`, `Wait` and a `Reached` query. The demos call `steps.Reach(n)` and `steps.Wait(player, n)` instead of the lambdas.

I could have kept two message classes and only shared a base class. That would still leave two type numbers and two registrations for what is the same payload, and the receiving side already casts and reads `Text` the same way in both. One class is simpler. For the steps, the lobby tests need more than the demos do: a `LobbyId` and a `Sleep` that spins without ticking. Rather than put test-only state into the shared type, the tests will derive a `LobbySteps` from `Steps`. It keeps `LobbyId` and implements `Sleep` through `Reached`, so the volatile read lives in one place. The `Listed` field in the old test class goes away with it, so I need to confirm nothing else in that test class reads it.

One point needs care. The demo's `wait` threw `TimeoutException`, while the test `Wait` used `Assert.True` with a message. The shared `Wait` has to report a timeout in a way both callers can live with, so I still need to settle how it fails and check that the tests still fail clearly on a missed step. Dropping type 110 also matters: any code that still registers or expects 110 must move over. Each player registers the single class once. A player that used both old classes would now do just one registration, so I will check that nothing registers the type twice on the same factory.

Beyond this file, the P2P demo loses its message class and its lambdas. The lobby and P2P test classes lose their private `Steps` and switch to the shared message. `InLobby` takes `LobbySteps` in its callbacks. `Carbon.Core.IO.Streams` is no longer needed in either demo file once the message class moves out.

Tests should show that behaviour has not changed. The lobby message test should still get "hello" from the host through `OnPlayerMessage` cast to the shared type. The P2P tests should still deliver text, including the 3000-character payload the demo sends. A missed step should still fail within the same wait of 10 and name the player and the step.